When the Elmo drives' USB serial ports cannot be found, port auto-detection quietly leaves the azimuth and/or altitude port unset. Callers then fail later with no clear cause. Auto-detect should fail right away with an error that names the missing drive, so users know which cable or port to check.

At present `FindSerialPorts` picks the Windows or Linux list of ports and takes element 0 for azimuth and element 1 for altitude with `ElementAtOrDefault`. As its summary says, each out value is set to null when no drive is found. Any caller that auto-detects ports then gets a null port name. That null probably surfaces later as a vague failure, or the tester silently drops the port the user had selected. I want `FindSerialPorts` to throw an `IOException` whose message says which drive, azimuth (first Elmo port) or altitude (second), was not found. That way the tester can report it and keep the port the user selected.

The problem is that one caller, the serial-connection check that compares `_portName` against azm and alt, only wants to know whether the name is among the drives' ports. If that check went through the throwing method, it would blow up when only one drive is attached. So I'll split out an internal `Ports()` that returns the raw list, and change that check to use `Ports().Contains(_portName)`. A test should click connect with auto-detect on and no drive ports present, then assert that the azimuth message is shown and the selected port stays as it was.